On the member meal-order summary report, choosing "read card" does not end with the search set up for the card that was read. The operator should see the keyword type switch to member card number and the keyword box filled with that card's number, so the report can be filtered by tapping a card.

The test I am adding writes a card with card number "345678" through `XFCard`. It then opens `FrmMemberOrderMealSummaryReport` with the `cbKeyWord` selection set to "MemberNo" and clicks `btnReadCard`. Afterwards it expects `cbKeyWord` to read "MemberCardNo" and `txtKeyWord` to hold "345678". My reading is that the current read-card handler on this page either leaves the keyword type where the user put it or fills the box with the wrong value. That would explain why the filter does not match the card. The fix belongs in that page's read-card handler. It should switch the combo to the card-number option and then put the read card number into the text box. This follows what the other report pages probably already do, but I still need to check them.

The test pins down two things. First, the combo switches even when another keyword type is selected first. Second, the text is the card number, not the member number or the user name. The card is written with an expiry date of 2030 so it reads back as valid. Related changes elsewhere cover card balance sign handling and recharge listing without a filter. I should confirm the report query accepts the card-number keyword.